When a player opens an item's description from the in-battle inventory, or a skill's description from the action menu, there is no way to back out. The only way forward is to commit to targeting. Both description windows need a close control. Closing an item returns to the inventory, and closing a skill returns to the action menu without casting anything.

The scene table builds the item description window for InGameItemDescriptionController with "itemName", "itemDescription" and "itemAmount", and the skill description window for SkillDescriptionController with "skillName", "skillDescription" and "skillCost". Neither window gets a close child, so once a description is up the player cannot dismiss it. The button classes ButtonInGameItemDescriptionClose and ButtonCloseSkill probably already carry the return-to-previous-state logic. What is missing is an instance in each panel. I'll attach one to each panel under the name "close" with Child<...>, the same way the other panel children are wired. Putting the buttons inside the panels means they show and hide with the window, and I don't need a separate root.

Tests should check three things. Clicking ButtonCloseSkill while no description is open must report that it does not take the click. After opening the Heal skill and closing it, the state must return to STATE.ACTION with nothing cast, and reselecting must still reach TARGETING_SKILL. After opening item 1 and closing it, the state must return to STATE.INVENTORY, and picking the item again must still reach TARGETING_ITEM.